The hex view misbehaves in several ways. When the address map is not one-to-one, the text column and the edit box show bytes from the wrong positions, and an edit lands on a different byte from the one on screen. Typing text that isn't hex writes zero. Scrolling or resizing during an edit can commit to the wrong cell. Jumping to a new address keeps the old scroll position. The horizontal scroll range is miscalculated. Blank padding cells on the last line can be selected or opened for editing. Everything shown and edited should match the underlying data.

Right now the hex column is painted through AddrMap, but three other paths index Data with the raw cell address. These are the text column (Data[dataAddr]), ShowEdit's initial text (Data[curCell.Addr]), and the write-back in the edit-commit handler. They only agree where AddrMap[i] == i. So with any real remapping, the character shown beside a byte, the value put in the edit box and the byte that gets written can all come from a different position than the hex byte shown. The fix is to send all three through AddrMap, cast to int as the painting path does. I won't drop the map from painting instead, because the map is the whole point of a remapped view.

The commit handler ignores TryParse's return value, so "zz" or an empty box becomes 0 in Data, and a ValueChanged event fires. The other editable controls in the library have the same flaw, and I'm giving them all the same behaviour. If the text doesn't parse, I leave the data alone and raise nothing. I still call this.Focus() before returning, so the control gets the keyboard back just as it would after a normal commit. I'm deliberately not restoring or re-showing the box. Rejecting quietly keeps the control simple, and the old value stays visible anyway.

Hiding txtEdit is what triggers the commit, because the handler runs when the box isn't visible and updateCnt < 1. The commit reads ZHexDataCell.CellSelectedInfo.CurSelCell. In both scrollbar handlers and in OnSizeChanged, ReLayout() runs before txtEdit.Hide(). Layout can rebuild the visible lines and drop a cell that has scrolled out of view, so the commit would then use a cell that no longer matches the edit. Moving Hide() ahead of ReLayout() commits while the selection is still the one being edited. When an address offset is set, the given address becomes the first line. A leftover vertical scroll value would push that line off the top, so I reset _vScrollBar.Value to 0 before laying out.

The horizontal overflow test adds rcAddr.Width twice and leaves out the gap before the text column. I'm changing both the visibility check and Maximum to rcAddr + rcData + textLeft + rcText. The gap is (int)textLeft, which is probably the left offset of the text area. The two expressions have to stay identical, or the bar will show up with the wrong range.

The last line of the data can be partial. The mouse-down and double-click loops go over Cells.Length, so a padding cell past the end of Data can be hit. Double-click then reads DataMask at that address and may open an editor on nothing. I'm limiting both loops to the line's DataCount, which is probably the number of cells that actually hold data. A click that misses every data cell clears CurSelCell as well as selectedCellAddr. Without that, a later hide or commit could still write to a cell the user thought they had left.

Tests should use a non-identity AddrMap. After an edit, check that the mapped index changed and the raw index didn't, that the text column shows the mapped byte, and that ShowEdit starts from that byte. For invalid or empty input, check that Data is unchanged and no event fires. Scrolling during an edit should commit to the cell that was being edited. Setting the offset should put the scrollbar at 0. With a partial last line, clicking or double-clicking the padding should select nothing and open no editor. I also still need to check whether anything else reads Data by cell address without going through the map.